When receiving discovery messages over UDP throws, the exception is silently swallowed and the receive loop carries on. Discovery can then stop working without any trace in the logs. Failures should be logged and discovery should recover by itself rather than stay broken.

Right now the receive loop catches every Exception and does nothing with it. If the underlying socket is broken, the loop probably keeps failing, with nothing recorded and no recovery. What I want is to log the failure through _log.Error, close _udpClient, call Start() to bring the client back up, and then break out of the old loop so it does not keep spinning on a dead socket. Start() itself can throw, for example if the port cannot be rebound. I wrap that call in its own try/catch and log it separately, so a failed restart does not escape from the receive thread.

Because Start() now runs more than once, it would attach StartPeriodic to _periodicallyUpdateTimer.Elapsed again each time. That would fire the handler several times per interval. I unsubscribe before subscribing so only one handler stays attached. I should still check that Start() doesn't leave any other duplicated state behind. A test should force a receive exception and confirm three things: an error is logged, the client restarts, and StartPeriodic fires only once per tick.